The balloon spawn loop in InitGame2_2 runs a hard-coded 15 times per round instead of following the actual number of balloon slots in S1. If the slot array is resized, rounds will skip slots or index past the end. The loop should follow S1 itself. The sibling game scripts have the same hard-coded counts.

In BallInit, each round sets the progress bar's fillAmount and then loops `ii` from 0 to a fixed 15, filling balloon slots. S1 is the array of those slots, and FindBalloons already walks it by S1.Length. The fixed count duplicates the array size. Probably S1 is sized to 15 in the inspector today, but nothing ties the two together. If the array grows, the extra slots stay empty. If it shrinks, the loop throws an out-of-range error.

I'll bound the loop by S1.Length, matching FindBalloons, rather than adding a constant. A constant would still drift from the serialized array. One edge case needs a look: the slot-0 prefab index reused at slots 4, 8 and 12 assumes the array reaches at least index 12. While I'm in FindBalloons, I'll rename `rr` to `res` to match the other scripts.

The same fix goes into the sibling scripts that hard-code 15 and 17. A test should check that every S1 slot is filled each round, for any array length.